The invite dialog's Twitter, Facebook and Mail buttons should each share the player's invitation code: a "Code: <player code>" message titled "Invitation", the same code the dialog shows. Today this behaviour is not covered by a test. It matters because invitations are how players bring in friends.

I want a test in MetaTests that goes through the real path. It opens options, taps OtherMenu's InvitationButton, and waits until InviteDialog's PlayerCode reads INV1001. Then it taps the Twitter, Facebook and Mail buttons in turn and checks the log. Twitter should post "Code: INV1001". Facebook should carry linkName Invitation and description "Code: INV1001". Mail should open a mailto with subject Invitation and the body form-encoded as Code%3A+INV1001.

The developer test's Line and Twitter expectations are changing to plain "+" encoding. That suggests the social and URL encoding is being fixed elsewhere, and the encoded mail body is probably affected by the same fix. I still need to check how the invite dialog builds each call. I end the Twitter and mailto assertions with a newline so that a trailing suffix or a double-encoded string cannot pass. The Facebook one matches only from linkName to the picture key.